The summary comment on the job-finishing method says a cancelled source is "always" archived in Cancelled Files. The same comment also says a failed print-file copy reports with the cancelled code but moves the source to Error Files. The comment should describe the cancel path without claiming something the failure path contradicts.

The summary first describes what happens after a successful print. The temporary image is deleted and any temporary print file is copied to its final path. If that copy fails, the method reports with the cancelled code, moves the source to Error Files with renaming, and stops. In the next sentence, the same comment says a cancelled source is always archived in Cancelled Files. Read together, the two claims clash. A reader could take "always" to mean that any job ending with the cancelled code goes to Cancelled Files, which the earlier sentence rules out. That line also runs well past the width of the surrounding comment lines.

I'm dropping "always" and phrasing it as a cancel archiving the source in Cancelled Files. That ties the statement to an actual cancel, not to the cancelled code reused by the copy-failure branch. I'm also rewrapping the line to match its neighbours. I still need to check the method body to confirm that a genuine cancel does archive into Cancelled Files. Nothing executable changes, so there is no behaviour for a test to pin down. At most, the XML documentation should still build cleanly.